The Steward Hub model for a table-like object without a primary key (PrimaryKeyBaseObjectWithLink) and the model for a suggested primary-key column (SuggestionsColumns) each carry the same twelve object and documentation properties. They also each carry the same logic for the object type, the display name with schema and title, and the links to the object and to its documentation. If that linking or naming behaviour changes, it has to be edited in both places, and the two can drift apart. Each model should keep only what is specific to it, and both should keep exactly the same public members and behaviour as today.

Today PrimaryKeyBaseObjectWithLink declares ObjectId through ObjectDocumentationShowSchemaOverride itself. It adds StatsRowCount, the ObjectTypeEnum and ObjectNameWithSchemaAndTitle computed properties, and CreateObjectNode and CreateDocumentationNode, which call DocumentedObjectNodes. SuggestionsColumns has the identical block next to its column and suggestion fields. The duplication is what makes later changes risky.

I'll move the shared properties and methods into a base class in the same namespace, StewardHubObjectWithLink, and have both models inherit it. PrimaryKeyBaseObjectWithLink then holds only StatsRowCount and its doc comment, and it no longer needs the OtherObjects and Enums usings. Another option is an interface with extension methods, but the members are settable data properties that the data loading probably fills by name. A base class keeps them as real properties with the same names and types, so that mapping should be unaffected.

Edge cases: inherited properties come after the subclass's own properties in reflection order. Anything that depends on property order, such as grid column auto-generation or positional mapping, still needs a look. Callers that use these types only through their members should compile unchanged. A test should check that both models still expose the same properties, and that CreateObjectNode, CreateDocumentationNode and ObjectNameWithSchemaAndTitle give the same results for the same inputs as before. It should also check that StatsRowCount is still nullable and null when not set.